Setting a large SO pulse width currently fails: the 60 Hz width is derived from the 50 Hz width (or from milliseconds) by scaling up by 60/50, and for widths above about 212, or above about 265 ms, the result no longer fits in a byte. These inputs should be accepted, with the 60 Hz width held at the largest byte value rather than erroring.

When the 50 Hz width is loaded, the 60 Hz width is computed as FSOPulseWidth * 60.0 / 50.0 and passed to Convert.ToByte. The SOPulseWidthMilliseconds setter computes SOPulseWidth60 as value * 60.0 * 16.0 / 1000.0 the same way. Convert.ToByte on a double rounds and throws once the rounded result exceeds 255. So 212 gives 254.4, which is fine, but 213 gives 255.6, which rounds past the byte and throws. The existing comments already warn about this at 212 and 265 ms. I want to saturate instead. Wrapping each product in Math.Min with byte.MaxValue is the smallest fix. It keeps the rounding behaviour for in-range values and turns the overflow into 255. Negative inputs are a separate matter, and I'm leaving them alone. I'll update both comments to describe the saturation.

The 50 Hz conversion in the milliseconds setter is left as is. Very large millisecond values can still exceed that byte, so it probably deserves a separate look. Tests should pin down the following: FSOPulseWidth 80 gives 96, 212 gives 254, and 213 and 255 both give 255. On the milliseconds side, 100 ms gives 96 at 60 Hz, 265 ms gives 254, and 266 ms gives 255.